When a call through the app-server proxy times out, the proxy quietly reconnects and sends the same request again. The server has often already done the work, or is still doing it. An INSERT run through EjecutarSQL, or a delta applied through AS_ApplyUpdates, can then land twice, and the client is never told that the first attempt timed out. A timeout should reach the caller as an error and should never resend changes that may already have been applied. Reconnecting should also leave no stale channel open behind it.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then invoke the same operation again with the same arguments. A client-side timeout says nothing about what happened on the server. The statement or delta may have committed, or may still be running, so the retry can apply it a second time. Neither of these calls is idempotent, since both can be inserts or updates. That is the source of the duplicate rows. The caller also gets no sign that anything went wrong.

I am not making the retry smarter, for example by checking whether the data is already there. The proxy has no generic way to tell. The honest behaviour is to report the timeout. So I turn the TimeoutException into a COMException whose message begins with the exception's full type name, the same style the other catch blocks already use, and let the caller decide what to do. I also want Set_Appserver to abort the existing channel before it builds a new one. At the moment the old channel is simply left behind on each reconnect, and aborting is the right call because the channel may already be faulted or timed out, where a graceful close could throw or block.

One edge case to keep in mind: after a timeout the server may still be running the statement. Under Mono the test server drops new connections while that is happening, so the next call only succeeds once the statement has finished. The test has to allow for that rather than expect the next call to succeed at once.

In the test I need a statement that reliably runs longer than a short timeout. A trigger on a table lenta does a three-way cross join of a 400-row table, so each insert is slow. I set the channel's OperationTimeout to 200 ms by reading the private com field through reflection and casting it to IContextChannel. Then I assert three things: the insert throws a COMException carrying the localized timeout text, after a short wait exactly one row exists, and the same holds for AS_ApplyUpdates, which should leave a row count of two rather than three.